GetSkyDriveFileList usually comes back empty. It deletes the old list, asks the cloud drive for a new one, and then reads the file at once, before the cloud drive has had time to write its answer. It should wait a reasonable time for the fresh list and return it. It should still never return a stale list.

Right now GetSkyDriveFileList deletes SkyFileList.xml so that a stale copy cannot be read back. It then calls ReadSkydrive, which probably drops a ReadSkydrive.TOSKY request file for the cloud drive to pick up, and calls ds.ReadXml(filename) straight away. The answer is written by another process, so the file almost never exists yet. ReadXml throws, the catch swallows the error, and the caller gets an empty DataSet even though the cloud drive answers a moment later. I plan to poll for the file after ReadSkydrive: up to 300 checks with 100 ms sleeps, so about 30 seconds, stopping as soon as the file appears. A timeout still falls through to ReadXml and the existing empty-DataSet path, so failure behaviour stays the same. I'll update the summary comment to match.

The test should act as the cloud drive. It seeds a stale list first. A background task waits for the TOSKY request, pauses briefly, and then writes a list with KDSTAMM.xml and VAART.xml. The test asserts that exactly those names come back. This shows the method waits for the reply and that the stale file really was deleted. A partly written file could still be read early, but that is beyond this fix.